The C_ContractApproval server class still builds and casts its domain objects (PUR_GOVESUPPLIER, C_CONTRACTAPPROVAL, D_SYPROJECT) through the VelnoNor.DomainObject namespace. The rest of the server code is moving to the PanSchema.DomainObject types. The class also imports several namespaces that it no longer uses. The class should refer to the same domain object types as its siblings, so that inserts, selects and updates return types that match what the rest of the project expects. Behaviour for users, such as creating a new supplier or clinical project from the approval card, must stay exactly as it is.

Right now this approval class does two jobs. When the "add new info" flag is set, it checks that the supplier does not already exist and gets a code from GetSequence("PUR_GOVESUPPLIER", "CODE", "S", ""). It then builds a VelnoNor.DomainObject.PUR_GOVESUPPLIER, inserts it, loads the current C_CONTRACTAPPROVAL by CardName and CurrentRecordID, and writes the new supplier ID into OppositeComName_xID. The clinical project branch works the same way with D_SYPROJECT. Each of these fully qualifies the VelnoNor.DomainObject types, even though the file already imports PanSchema.DomainObject.

The sibling classes for contract alteration and settlement info are being switched to PanSchema.DomainObject, and so are the budget external function and the org controller. I want this file to match them. The casts on the results of DBFunction.Insert and DBFunction.Select probably need to name the type that the DB layer now produces, or they would fail at runtime. I am keeping full qualification, PanSchema.DomainObject.X, and not dropping the prefix. The using for PanSchema.DomainObject is already here, so short names would also compile. But fully qualified names keep the edit small, match the other files being changed, and avoid any ambiguity if another imported namespace declares a type with the same name. The property names in use (BankName, BankNo, Code, OppositeMan, OppositeTele, InsertSuuTime, OppositeComName_xID, ChargerName_xID, Invalid, ProjectCode) have to exist on the PanSchema types with the same shapes. That still needs a check against the generated domain classes, especially the NullableDateTime cast on InsertSuuTime.

While I'm here, I'll remove the usings for PanSchema.CommandObj, AlveLix.Base, AlveLix.DataParameters and PanServerInterface. The other classes drop the same set. I need to confirm nothing else in this file, outside the hunks I'm touching, depends on them. The code still relies on VelnoNor.Attributes (for ValteRenClass), VelnoNor.Core, AlveLix, PanServerExternalFunction and Nullables, so those stay.

A test should create an approval with the supplier flag set. It should check that a PUR_GOVESUPPLIER row is inserted with the sequence code, and that the approval's OppositeComName_xID points to the new ID. The duplicate case should still throw the existing "单位已存在" message. The D_SYPROJECT path needs the same coverage, including the duplicate-project exception.